The static method that checks image file names is called IsValidFileName, but it returns an index: the first illegal character, or -1 when there is none. The name reads like a yes/no check, so callers misread it. It should be renamed to say what it returns, without changing behaviour.

IsValidFileName returns the position of the first character not allowed in a file name, or -1 when there is none, so "a:b" gives 1. A null name throws NullReferenceException. A caller that reads the name literally would expect true for a good name. That caller would either treat 0 as valid or write a check like "if (IsValidFileName(x))", which doesn't compile for an int. The textbox handler gets it right with ">= 0 means invalid", but only because the comment spells out the contract. I'm renaming it to IndexOfInvalidChar, which matches string.IndexOfAny conventions.

The other option is to keep the name and return a bool. That would throw away the index, which could later be used to point at the offending character. The method is public static, so other callers elsewhere in the project still need checking and updating. The editor call site keeps the same ">= 0" test, so pasted invalid names still keep focus and select all the text. A test should pin down -1 for a clean name, 1 for "a:b", 0 when the first character is illegal, and the null behaviour.